The forms under ZaltaRio.Forms.Muhasebe carry stale using directives. Several point at namespaces that are no longer used, and some, such as Core.Model.Utility and NordeZa.Entity.Bellek, no longer work as plain namespace imports. This clutters the files and hurts the build. The tahsilat form's header should import only what the file actually uses.

This tahsilat file in ZaltaRio.Forms.Muhasebe.TahsilatIslemleri imports a long list of namespaces. Among them are Core.Service.Blf, Core.Service.Exceptions, Core.UI.Forms, CoreControls.Enum, Core.Utility, Core.Service.ReportItem, Core.Data.Repository, Core.Service.OperationResult, CoreControls.Controls.ZAdvForm, NordeZa.Entity.Entegrasyon, NordeZa.Interface, and two ZaltaRio UserControls/Command namespaces. As far as I can tell, the body uses none of them. Some may not resolve anymore, the same way the Repository and Examination namespaces are being dropped from sibling forms. So I'm trimming the header down to System, System.Data, System.Linq, WinForms, CoreControls.Controls, CoreControls.Forms, OleDb, NordeZa.Entity.Muhasebe, NordeZa, and the ComboBox namespace.

Unlike most of the other forms, this file doesn't need the `using static Core.Model.Utility` or `using static NordeZa.Entity.Bellek` swap, because it never imported those. Leftover references to the dropped namespaces would only surface as compile errors, so the compiler is the real check here. No behaviour changes. The test is a clean build of the project, with this form and its tahsilat siblings still opening and working as before.